The GTF/GFF genome-map builders wrap every biotype lookup in an explicit cast to BioTypeEnum, even though the conditional already yields a BioTypeEnum. This happens for transcript and protein biotypes, for the gene biotype (which falls back from "gene_biotype" to "gene_type"), and for the transcript biotype in a second builder file. The casts add noise, draw redundant-cast warnings from IDEs and analyzers, and suggest a type mismatch that does not exist. Please remove them. Parsing results must stay exactly the same, including the Unknown fallback when no biotype attribute is present.

In each place the code reads a biotype the same way. It calls TryGetValue on the record's Attributes for "transcript_biotype", or for "gene_biotype" and then "gene_type" in the gene case. If a value is found it builds a new BioType from the first entry and takes its Value. Otherwise it uses BioTypeEnum.Unknown. The whole conditional is then wrapped in a (BioTypeEnum) cast. The Unknown branch is already a BioTypeEnum, and the result goes into a variable declared as BioTypeEnum. So BioType.Value is probably typed as BioTypeEnum too, and the cast does nothing. It only remains because of how the expression was first written, and it hides the actual types from the reader.

I am removing only the cast prefix and keeping the surrounding parentheses. Keeping them leaves the multi-line conditionals grouped and keeps the line layout stable. It does not matter for the gene case, where the || between the two TryGetValue calls stays in the ternary's condition either way. I could also have pulled the repeated lookup into a small helper, since the pattern appears four times in this file and once in the TranscriptMaker construction in the other file. That would be a larger refactor than this cleanup needs. So the logic stays duplicated, and only the cast goes from both files.

One edge case needs care. In the gene construction, the conditional is passed straight as a constructor argument and is not assigned to a typed local. If that constructor has overloads, taking away the explicit type could in principle change which overload is chosen. Once BioType.Value is confirmed to be BioTypeEnum, the expression's natural type is unchanged and this cannot happen. Still, that call and the TranscriptMaker constructor need a quick look. The semantics of TryGetValue, the use of the first list element (tmpLst[0] in one file, tmpLst.First() in the other), and the Unknown fallback all stay as they are.

A test should pin down the behaviour. For a transcript or protein record carrying transcript_biotype, the parsed biotype must match what BioType produces for that string. When the attribute is missing, the result must be Unknown. For genes, gene_biotype is used when present, gene_type is used when only that exists, and Unknown is returned when neither is present. The filterTag path that follows should still see the same biotype values.